The shared BackendParameterCompareEnum has been given shorter member names: equality is EQ, greater-or-equal is GE, greater-than is GT, and the OR combiner for nested parameter groups is CombineOR. Callers that still use the long names (Equal, GreaterOrEqual, Or) no longer compile. The lost-profit report's main part needs to build again, with the same scheme-instance and scheme search filters as before.

LostProfitMainPart builds its backend queries in three steps. First it looks up scheme instances whose Started date falls within LostParams.Period, using a GreaterOrEqual lower bound and a LessOrEqual upper bound. Then, for each instance id, it slices out the scheme Id (characters 0..36) and the Version (after position 36) and matches each with Equal inside a group joined by Or. Finally it searches Scheme objects with SchemeType equal to "GdsOptimizationSchemeType", with that list nested under an And relation. The enum members it relies on have been renamed, so this is a mechanical swap: Equal becomes EQ, GreaterOrEqual becomes GE, Or becomes CombineOR. Other callers are being moved over the same way.

I am leaving LessOrEqual and the nested And relation as they are. Other renamed callers still use LowerOrEqual, Null, NotLike, OrderByDesc and ArchivedNotFalse, so I expect those names are still defined. I should confirm that before building. The meaning of the query has to stay exactly the same: the bounds stay inclusive and the slicing stays the same. I am not adding compatibility aliases, because call sites are being updated directly. A good check is to compile the project and run the report for a fixed period, then confirm it returns the same schemes as before.